Two windows in the shell are incomplete. First, the MapBasic window shows only the generic native host, like every other docked window. It does not use the MapBasic window font set in the preferences, and it does not show the commands the core posts. Second, the workspace explorer has no layer list and no table list: both panes come back empty. Because of that, the labeling tab cannot reach the explorer's selected layers to preview or apply label rules. Both windows should be fully working, and the explorer's labeling support should stop when the explorer closes.

Today the docking-window creation path builds every content the same way. It wraps a new XvtHwndHost for the window id in a DocumentWindowContainer when the window is a document, and in a ToolWindowContainer otherwise. The MapBasic window gets that same host, so none of its own behaviour is available. CreateWorkspaceExplorerContent sets both out parameters to null, and its comment says the core has none. DestroyWorkspaceExplorerContent does nothing.

For MapBasic, I branch on info.WindowType == WindowType.MapBasic when I pick the content. The content is computed once and then goes into whichever container the document/tool decision chooses, so both docking states are covered without duplicating the branch. The view comes from the core's MapBasicUserControl, with the WindowInfo attached. I give it a shell-side MapBasicController built from the view and the window id. That controller applies the preference font (family, size, italic, bold and a #RRGGBB colour) and subscribes the view to TeltaTroCore.PostCommand. It unsubscribes only when WindowClosed fires for its own id, so other windows closing must not detach it. This needs the new font preferences and their defaults.

For the explorer, I create the core's LcControl_Ux and TlvControl_Ux. I register the layer control as DialogControllers.WorkspaceExplorerLcController, and I clear that registration in DestroyWorkspaceExplorerContent so the labeling tab never previews through a closed explorer. The shell's own copies of ILabelRule, ILayerControlController and DialogControllers then have to go in favour of the core's types. LabelPreviewController must pass the rule as an int to SetRule. Tests should pin down a few things:
- a MapBasic window, docked either way, gets the MapBasic control, and other window types still get the hwnd host;
- posted commands reach the view until its own window closes;
- the explorer registration is set on create and null after destroy.